The emulated PIC USART gets three things wrong. When two bytes are waiting in the receive buffer, the second read of RCREG gives the first byte again instead of the second. In 9-bit transmit mode the ninth bit always goes out high, whatever TX9D is set to. And when a byte was buffered in TXREG while another was being shifted out, the buffered byte is put back into TXREG after it starts sending, which can clear TXIF and send it twice. Firmware that uses the buffers needs all three to behave like the real chip.

On the receive side, the RCREG getter always takes its byte from myRCREG[0], along with FERR and the ninth bit. A destructive read only lowers myRCPointer and clears RCIF once it reaches -1. Nothing moves the second buffered byte forward, so with two bytes waiting the next read returns slot 0 again and the byte in slot 1 is lost. The smallest fix that keeps the "always read slot 0" design is to copy myRCREG[1] into slot 0 on each destructive read before the pointer drops. When only one byte was buffered, slot 0 holds stale data after the copy, but the pointer is then -1 and the empty-buffer path returns 0, so that should not matter. Reading the whole buffer as a ring is possible, but it would touch the receive-side writer too.

In handleTransmit, positions 9 and 10 are both driven high. In 9-bit mode, position 9 has to carry the ninth data bit. So when myTX9 is set, position 9 drives myTXD, which is probably the TX9D value, and position 10 stays high as the stop bit.

At position 11 the code reads the buffered TXREG value and passes it to transmitByte. It then writes it back through the TXREG setter while myTRMT_TSRAvailable is false. That re-buffers the same byte and probably clears TXIF, so the byte goes out a second time and the buffer looks full. I want to drop the write-back and leave TXIF set, and update the comment to say so.

Tests should pin down four things. Two bytes received, then read twice, come back in order, and RCIF clears after the second read. A 9-bit frame with TX9D low shows low at position 9. With TX9 off, position 9 stays high. Two back-to-back TXREG writes each go out exactly once, and TXIF is set once the second byte starts shifting.